The serial numbers report form reads the firm database connection string through a bare `Settings` name. That name can also match another type in the project, so the form may not build, or may pick up the wrong settings object. The form should always use the application's own generated settings. Its detailed grid and its serial number, article and customer lookup boxes must all get the same decrypted `firmaConnectionString`, so the report keeps loading and filtering against the firm database no matter what other `Settings` types are in scope.

In its load path the form sets the connection string in four places. `dynamicGrid.ConnectionString` comes first, and then the `SqlConnectionString` of `lormenexSerials`, `lormenexArticles` and `lormenexCustomers`. Each one calls `SqlUtils.DecryptPasswordInConnectionString(Settings.Default.firmaConnectionString)`. The unqualified `Settings` depends on whatever using directives and nearby namespaces are visible. If another type called `Settings` becomes reachable, the compiler reports an ambiguity, or it binds to a type that has no `firmaConnectionString`. The other changes in this work probably make that happen, though I still need to check which type it is.

The fix I'm choosing is to write `Properties.Settings.Default` at each of the four call sites. The code sits inside `magazyn.Forms.Reports.SerialNumbers`, so `Properties` should resolve outward to the project's `Properties` namespace under `magazyn`. That names the generated settings class exactly, without relying on imports. I could add a using alias or drop a conflicting using instead. An alias adds a name readers have to look up. Dropping a using could break other references in the file that depend on it. The qualified name is local, clear and leaves the rest untouched. I will change all four sites the same way, so the grid and the lookups cannot end up with different sources. `Ustawienia.IdUzytkownika`, the bind calls and the SQL files they load stay as they are.

Other forms that use bare `Settings.Default` probably hit the same conflict, so I should search the project and qualify them consistently. As for checks, the project has to build with no ambiguity error. Opening the report should then fill the grid through `BindFromFile("Raporty.SerialNumbersDetailed.sql", ...)`, and each of the three lookup boxes should offer its values. That shows they all received a working decrypted connection string from the application's own settings.